The attribute class used to mark API object properties for XML mapping is named XmlPropertyMapping. That breaks the usual .NET convention that attribute classes end in "Attribute". It is inconsistent with the rest of the framework and gets flagged by code analysis. The type should follow the convention so that properties can still be annotated as [XmlPropertyMapping], with the reflection-based mapping and reference registration working exactly as they do today.

In this file the attribute is looked up by reflection in two places. The first builds the HDPropertyMapping array from public, writable instance properties. The second, in the reference-registration path, finds custom-parsed properties and calls RegisterReferencesForApiObjectType on their property types. Both places call Attribute.GetCustomAttribute with typeof(XmlPropertyMapping) and cast with "as XmlPropertyMapping". When the class is renamed to XmlPropertyMappingAttribute, those typeof expressions and casts will no longer compile, so both lookups have to name the new type.

I'm doing a straight rename rather than adding a new attribute type and keeping the old one alive as an alias. Two types would make GetCustomAttribute miss whichever one a property isn't decorated with. Because C# resolves [XmlPropertyMapping] to XmlPropertyMappingAttribute, the annotations on API object properties should keep working unchanged. Still, I need to check the rest of the project for any explicit uses of the class name in code, which probably exist only in other mapping code. The members used here stay the same: GetXmlName, GetTalvoNixName, UseCustomParsing and TalvoNixName. A test should confirm that a decorated type still produces the same mappings, including the custom-parsing flag, and that nested custom-parsed types are still registered under the outermost API type.